The 3D stream element validates and exposes the wrong things. Its Subtype check accepts only "3DV", but a 3D stream's subtype should be "3DM", so valid files get flagged and wrong ones pass. The EntryMD5 property reads and writes an entry named "Activation" instead of "MD5", so the checksum is never found, and validation reports MD5 problems under the wrong key. A missing 3DA entry is also silently ignored even though it is required. Please make validation and the property match the PDF 3D stream definition so reports are trustworthy.

Today the Subtype switch in the validation routine lets through only the name "3DV". Any other non-null value is handled in the default branch, which looks like the rejection path. That is backwards for a 3D stream: "3DV" is the name of an entry, not a subtype, and the subtype should be "3DM". Separately, EntryMD5 calls GetString and SetString with the key "Activation". That looks like a copy-paste slip. The version lookup switch and the final validation.Start call carry the same wrong key, so all three spots have to move to "MD5" together. Otherwise the validation context and the version mapping disagree with the property they describe. The doc comment and the inline comment on the version case should follow too.

For 3DA, the code fetches Entry3DA and only checks its type when it is present. A missing value goes unreported, unlike Subtype and 3DV. I'll add the same ReportMissingRequiredEntry guard used for 3DV, placed right after the read and before the string conversion. That way the existing null-guarded string branch and the later validation stay as they are. The 3DV comment currently says it is the only entry reported when missing, apart from Subtype. It needs rewording so it stays true.

I'm keeping the switch shape rather than swapping in a plain comparison. The existing structure with its default branch already skips a null subtype, which is reported as missing before the switch, and changing the shape isn't needed. Tests should check four things. A stream with Subtype "3DM" produces no subtype error, and one with "3DV" does. Omitting 3DA reports a missing required entry under the "3DA" key. EntryMD5 round-trips through a dictionary key literally named "MD5", and the version lookup for "MD5" returns PDF10.